In the Shovel script, the field that holds how much dirt the shovel carries is named `score`. It isn't a score. It is the size of the current load: set from how far the shovel turns inside the pile, drained over time while emptying, and used to position the load marker. The name misleads anyone reading or changing this code, so it should say what the value means. Gameplay must not change.

Right now `score` is set to the angle difference divided by 60 when the shovel leaves the pile. It is forced to 0 if `finalDeviation` is 50 or more. While dumping it drops by `Time.deltaTime / 5.0f` each frame, and once it goes below zero it is clamped to 0, `isCharged` is cleared, and the marker is hidden. It also goes into `DirtTaken.MoveArm` as the fraction along the arm. The comments already call it a load, so the name is the only part that disagrees with its meaning. I'm renaming it to `load` everywhere in the class rather than adding a second field or comment, because a second name would just be something else to keep in sync.

The field is private, so this rename probably doesn't reach other scripts, though I'll still search the project for any serialized or reflective use. Alongside it, `CraneArm.MoveArm` has a local named `proportion` that is really the difference between the end and initial positions, and I'm renaming it to `diff` for the same reason. A test should check that the load after a 30-degree turn is 0.5, that it is zero when the shovel exits at 50 degrees or more, and that it drains to zero in five seconds.